The assistant still targets the old Android app package, com.quioscoweb.app, but the kiosk app is now published as com.callelix.app. The tool therefore sets the wrong device owner. It also misreads the success output and the ownership status, because it looks for the old package name. It should provision com.callelix.app and recognise that package's AdminReceiver when it checks ownership and setup success.

Policy holds the package and the admin component as constants, com.quioscoweb.app and com.quioscoweb.app/.AdminReceiver. The package name also appears again inside two regexes. Owned checks whether "Device Owner" is followed within 500 characters by admin=ComponentInfo{...} naming our receiver, in short or fully qualified form. SetupSucceeded requires exit code zero and the exact "Success: Device owner set to package ..." line, and rejects output containing "Exception" or "Error:". Since the app's package is now com.callelix.app, I need to change the constants and both patterns together. If any one of them is left behind, Owned or SetupSucceeded will report false even after a real success.

Building the regexes from Package with Regex.Escape would prevent this drift. For now I'll keep the literal patterns, replacing the name with the dots escaped, and keep both the short and the fully qualified receiver forms. The self-test strings need the new package as well. They should show that Owned accepts a Device Owner entry and rejects a Profile Owner entry or another package. They should also show that SetupSucceeded fails on a nonzero code, a different package, or any Exception text. Other references to the old package elsewhere in the project still need a look.